The message response handling in the MisaFen namespace, and several save-data and alliance/faction-feud parsers, use inline out-variable declarations, type-pattern variables and lambda-based ConvertAll calls. These probably do not fit the language level or runtime our build targets, so the code needs to build there. Parsing of opponents and currencies must behave exactly as it does today.

In the response handler, REQUEST_OPPONENTS builds RequestedOpponents by calling ConvertAll with a lambda on the "opponents" list. After the switch, currencies are applied with `TryGetValue(..., out object currencies)` and an `is Dictionary<string, object> amounts` pattern. The declaration forms are newer syntax, and the lambda conversions probably also matter for our toolchain. I'll declare `object currencies` before the call, test with a plain `is`, and cast explicitly before passing to SetCurrencies. For the opponents I'll use a foreach that adds a new WPOpponentData per entry to a local list and then assigns it. I'm not making a shared helper here because it is a single call site. The same rewrite is needed in WrestlerItem, WPSaveData, AllianceManager, FactionFeudMember, FactionFeudManager and WPMultiplayerData. Any other files that use these forms still need a look.

Behaviour must not move. Opponent order is preserved. Casting each element to a dictionary still throws on a wrong type, as before. A missing "opponents" key is still skipped. Currencies still apply only when data is non-null and the value is a dictionary. A test should check parsed opponent count and order, that currencies reach SetCurrencies only when the value is a dictionary, and that a non-dictionary or absent value is ignored.